The view-model classes that reply to the reader each raise their response through a differently named event: ResponseEvent in this one, and mi or _responseHandler in others. A consumer therefore cannot subscribe uniformly. Every reader response should go through one consistently named event so the replies reliably reach the reader.

In the finally block here, the ReaderResponseEventArgs is raised through ResponseEvent. The same code in the sibling view-model partials either copies mi or _responseHandler into a local and fires that, or null-checks and fires mi or ResponseHandler directly. Since the ProductResourcesManager partials and the others are converging on InvokeReaderMethodWithProductResourceData, I point this file at that name too. The copy-to-local-then-null-check pattern stays as it is, so the behaviour with no subscriber does not change. I also drop the using directives for namespaces this file probably no longer references (obj, actionobj, controls, objects, mediafiles). That needs a build to confirm nothing still resolves through them.

Whatever subscribes to the reader responses, probably the reader host, has to hook InvokeReaderMethodWithProductResourceData. Otherwise replies from this class would silently go nowhere, because the handler would be null. I also need to confirm the event is declared on this class. A test should raise the operation in both the success and the exception path. It should then assert that a subscriber to the renamed event receives exactly one ReaderResponseEventArgs carrying the expected ResponseFunction.